The path tool's help text and key hints are not upgraded when an older configuration or description still holds the earlier default wording. The upgrade step only recognises the phrase with a literal "<alt>" finish hint, so text built from the stored path finish and smooth labels and keys never matches. Those users keep stale instructions, an old finish hint and an unmigrated smooth expression. Every earlier variant should end up in the current <mod2>/<mod1> form.

At the end of the block there is a chain of string Replace calls that rewrites old default text into the current wording. Several steps match against values from new Options(), such as PrecisionDescription, LineDescription and ScatterDescription. The path-tool steps do not. They match a hardcoded "hold <alt> on the last click… Hold <mod1> there…" sentence and a literal "  finish: <alt>". The stored defaults are probably composed from Options' PathFinishLabel, PathSmoothLabel, PathFinishKey and PathSmoothKey, so whenever those differ from the literals the match fails silently. The smooth expression also has no step that turns the old key into <mod1>. That leaves the later "smooth=<mod1>?0.5:0" → "?.5:0" step with nothing to act on.

I'll build the match strings from those Options members, the same way the other descriptions already do. That follows the existing pattern, and the migration keeps up if the defaults change again. I'll also add a "smooth=<key>?" → "smooth=<mod1>?" step ahead of the existing ".5" step. Order matters here: the new step has to run first so the two steps chain. If PathSmoothKey already equals "<mod1>", the new step does nothing, which is harmless. One thing still needs a look. If any of those Options members can be empty, the match string degenerates to a bare "smooth=?" or " finish: ", and an empty argument to Replace would probably throw. A test should feed in text built from the old defaults and check that it comes out as the <mod2>/<mod1> wording with "?.5:0". It should also check that text already in the current form passes through unchanged.